In the survey report form, Export CSV does not export the Anticollision (least distance) report. Even with that report selected and created, the file holds the reference curve's stations in the chosen columns instead of the comparison rows in the preview. Users who export the anticollision table get data that doesn't match what they reviewed. When the anticollision report is selected, Export CSV should write its rows as the preview shows them: the same offset rows, the same column values and the same two-decimal formatting. The other reports should export as they do now.

Right now the export handler fills the column array `tmparr`, asks for a file name, and always calls `LASFILE.ExportColumns(Curve, ...)`. That only knows the curve's own stations. The anticollision values (centre distance, ellipse separation, separation factor, offset MD/NS/EW/TVD, toolface) exist only where the report is written to the worksheet. There, for each `DataRow` and each selected column, a long `Select Case` on `HD1(...).Itemstr` builds the cell text `Ruticz` and sets `drCount` to choose the highlight. So the export has nothing to draw on. The text logic is locked inside the sheet-writing loop.

I'll move that `Select Case` into a function of its own, `LeastDistanceText`. It takes the row, the column's item string and the current `ProximityStuff`, and returns the text. It passes the highlight back through a `ByRef` `drCount`. The sheet loop still resets `drCount` to 0 per column and then calls the function, so the worksheet output and the highlights should stay as they are. Keeping a single copy matters. A second copy of this logic for CSV would drift: the "To TVD" subsea shift from `CurXSurveys(CurveID)`, the "------" for separation factor when both sigmas round to zero, and the DBNull guards would each have to be kept in step by hand.

For the CSV I'll add `LeastDistanceRows(Cols)`. It walks `CompRows`, builds the two `InfoStation`s from Inc/Azm/EW/NS/TVD, calls `GetProximityInfo` for toolface and the ahead/behind value, and joins each row's column texts with commas. The preview doesn't show every row. It skips offsets whose proximity distance exceeds `txtMaxDist`. With `chkShowForwardOnly` ticked, it keeps only rows where `AH < 0.001` or `Dist < 2 * Sigma1`. I'm reproducing those conditions here, and I still need to check them against the report loop so the two agree exactly. The export doesn't need the highlight, so I pass a throwaway 0 for `drCount`.

In the export handler I'll branch on `radLeastDist.Checked`. For that case I'll write a header line of `HEADINGS(c)` for the selected columns, followed by these rows, with `File.WriteAllLines`. Every other report keeps calling `LASFILE.ExportColumns` unchanged. The text-viewer preview afterwards reads the same file, so it needs no change.

There are some edge cases to look at. Building the `InfoStation`s assigns the row fields straight to numbers, while the text function guards NS/EW/TVD against DBNull. Probably `CompRows` always has these filled, but that needs a look. The CSV is joined without quoting, so a Warning text containing a comma would shift columns; I'll check what warnings can read. Headings may carry the trailing space that the item strings have, and the test looks up "From MD", so I need to see how `HEADINGS` is built. `CompRows` is cleared by the next report, so the export has to run while the anticollision report is still the current one.

The existing two-well test should pin this down. It creates the anticollision report against well B with `txtMaxDist` at 2000, exports to a second file, and finds the row whose "From MD" is "2500.00". That row should carry 845.71 and 2139.34, the same figures the report rows and the proximity panel give. That ties the exported values to the preview rather than to the curve's stations.